The EventCalendar query provider, and the other entity providers built the same way, still carry a process-wide "global filter" and a SQL query builder next to the normal filtering and paging. That machinery is hard to reason about. It is static and shared by every provider of the type. Each call ANDs onto the existing filter, so it only ever grows. Resetting it leaves predicates built with the old filter in the cache. Items with IsRecorded false bypass it silently. I want the result of a query to depend only on the filter the caller passes, with the services behaving the same otherwise.

Today InitQuery takes the caller's expression node and builds a lambda from it. When the static BuildinFilter is set, it wraps the result as "(!IsRecorded || global) && local", or uses only the global part when pexpr is null. It then caches the result in the static Predicates dictionary, keyed by node. InitGlobalFilter is what sets BuildinFilter. With null it clears the filter but leaves Predicates alone, so cached predicates still carry the old global condition. With a non-null node it clears the cache and ANDs the new body onto the existing one rather than replacing it. Because the global filter is static, one setting affects every provider instance of the type. Whether the global filter applies also depends on the item's IsRecorded flag, which is surprising behaviour for something called a filter.

Alongside this there is RepoSqlQuery, which turns the sort chain, the key tie-breaks, the page predicate, CurrFilterExpr and the context filter into SQL. There are also LocalFilterExpr, CurrFilterExpr and BuildinFilterExpr, RemoveFilter, and an IsMainList property that always returns true. As far as I can tell, the in-memory path through GenQuery and the compiled _currFilter0 is what the services actually use. I still need to search the project for callers of InitGlobalFilter, RepoSqlQuery, RemoveFilter, CurrFilterExpr and IsMainList before deleting them. Of the fields, only CurrFilterExpr feeds RepoSqlQuery, and the other two are not read in this provider, so they go together.

I could keep the global filter and just fix it, for example by clearing Predicates on reset and replacing instead of ANDing. That would still leave a static switch whose effect depends on IsRecorded and on the order of calls, and nothing I can find needs it. Removing it makes InitQuery simple: build the lambda from pexpr on a fresh "d" parameter, compile it, cache it, and leave a null filter when pexpr is null. The parameter-sharing contortions existed only so the global body and the local body could sit in one lambda, so they go too. The same simplification applies to the UserAssociation provider and the other generated providers, which probably share this template.

The IExpressionNode interface also carries members that seem to serve only this machinery or old parser plumbing, such as CurrentChild, ParserContext, MatchState, Error, the enter callback, Resetter, EOF, UpdateState, IsExitOf and the Output overload that takes an extra parameter expression. I will trim those together. Each removal needs a compile of the whole solution to confirm that no implementation or caller depends on it. The Output(d, translatestr, out) overload stays on the interface even though InitGlobalFilter was one of its callers.

There are edge cases to keep intact. A null pexpr is still cached under _nullExprKey with null compiled members. The refresh flag still forces a rebuild. curr_lambda_para must still be taken from _currFilter.Parameters[0] when a filter exists, because the page predicates are joined with the filter's body and must share its parameter. FilterExprCode must still come from either the cache or Output, so that it matches the predicate in use.

Tests should call the services as the WCF host does and check several things. Paging and set info over a filtered query return exactly the items matching the caller's filter, whatever their IsRecorded value. Repeating the same filter hits the cache and gives the same results. Refresh rebuilds the predicate. A query with no filter returns everything. Covering EventCalendar and the services that share the base path should catch any provider that still expects the removed members.